A few in-game controls disagree with their button counterparts. Pressing Escape while paused resumes the game at once and then again when the menu finishes sliding, unlike Resume Game. The E shortcut can end a turn while one is already ending, or on the last turn, when End Turn would not allow it. Play Again and Quit on the end screen reload a scene without clearing leftover game objects. The keys should behave like the buttons, and restarts should start clean.

When Escape is pressed while paused, the handler calls GlobalFunctions.resumeGame and sets menuDir to "up". The comment says moveMenu resumes again when the slide ends, so the game runs during the slide and the resume happens twice. I will drop the immediate call and only start the slide. That matches Resume Game and leaves moveMenu as the one place that resumes. The E shortcut is meant to follow the End Turn rules, but today it only checks paused, levelStatus and checkAllShipsNewTarget. I will also require that GlobalVariables.endTurn is false and lastTurn is false. That way a second E during the turn transition, or E on the final turn, does not start another turn.

On the end screen, Play Again and Quit resume and then call Application.LoadLevel. Objects that survive the load would probably carry over into the next game. I will call GlobalFunctions.destroyClutter before each load, after resumeGame, for both buttons. I still need to check what destroyClutter removes. Tests should cover three things. Pressing E right after End Turn must not advance an extra turn or change the loan, and End Turn must still read disabled. The last-turn flow must still reach the score screen through its own path. Escape while paused must leave the game paused until the slide completes.